When the viewer reaches the relay over IPv4 through a dual-mode TCP socket, the UDP media channel never comes up. The relay's address comes through in IPv4-mapped IPv6 form, and the UDP socket cannot reach it that way. UDP registration and traffic with an IPv4 relay should work the same as they do with an IPv6 relay.

Right now, when `_udpPort` is positive, I build `_udpServerEp` from the address at `_tcp.Client.RemoteEndPoint`. I then create `_udp` with that endpoint's `AddressFamily`. If the TCP client is dual-mode and connected to an IPv4 host, that address looks like ::ffff:a.b.c.d. So I end up with an InterNetworkV6 `UdpClient` that is not dual-mode, aiming at a mapped address. The empty registration datagram sent through `SendUdpWithSidAsync` then fails to reach the relay.

I could make the UDP socket dual-mode to accept mapped addresses. It is simpler to normalise the address instead: if `IsIPv4MappedToIPv6` is true, I call `MapToIPv4()` before building the endpoint. The `AddressFamily` then follows automatically, and the socket becomes plain IPv4. Real IPv6 relays are not mapped, so they stay as they are. A test should check that a mapped relay address gives an InterNetwork endpoint on the same port, and that a native IPv6 address passes through unchanged.